The card-crafting flow has no end-to-end check of its last step. The existing card theme tests open the craft's quest window and close it. Nothing covers entering the craft's final scene, picking the recipe's card in the selector, crafting, and coming back to the lobby. We need coverage for this path, driven by a server program of its own: a second craft whose quest award is ready to take. It should confirm that the material card leaves the bag, the crafted card is added, the ongoing craft is cleared, and the player lands back in the lobby.

Today the card theme tests in this file stop at the quest window. They open the craft list, open the quest window, close both, and wait for `CraftCardQuestWindow.Ins` to go null. The final step runs through `window.OnClickEnterFinal`, the craft scene, `UICraftCardFinal` with its selectors and the card selector window, `OnClickCraft`, and then the card gain display. None of that is exercised, so a break anywhere in the scene switch, the selection, or the bag update would go unnoticed.

I'll write a separate test class under the same "EngineLoop" collection, using `LobbyFixture`. It needs its own server setup, a second CraftCard row whose quest's award can be taken. That is probably a `craftCardQuests2` entry in GameServer.txt, plus whatever the fixture needs to pick that program for this class. Those files change alongside. I'm not reusing the first craft's state, because the existing test only browses, and finishing a craft mutates the bag and `goingCraftCardId` for the whole collection. Giving the final step its own program keeps the other tests independent. The test clicks the second list entry (index 1), starts it, waits for `goingCraftCardId == 2`, takes the first quest's award, and waits on `IsGoingQusetAllFinish()` before entering the final step.

Timing is the main edge case. The scene load is asynchronous, so the wait checks several conditions together: `CurScene is CraftCardScene`, `!LoadingScene`, `UICraftCardFinal.Ins` present, and `craftBtn.activeSelf`. A looser check could click before the UI is ready. For the selection, I look up the material with `Single` on card 7, so a missing card or a duplicate fails loudly. In the filter list, I pick the single item with an `activeCard`, which pins down that exactly one candidate is offered. I keep the material's reference and check it with `Assert.Same` against the selector's `selectCard`, so it must be that exact card and not an equal copy.

After crafting, the test waits for `CardGainShowController.s_Instance` and then checks three things. The material's Guid no longer resolves in the bag. Exactly two copies of card 1 exist, which assumes the fixture's bag already holds one. `goingCraftCardId` is back to -1. Finally it closes the final UI and waits for `LobbyScene`, loading finished, and `MainUI.Ins`, so that the return path is covered too. I also add `System.Linq` for `Single` and `Count`.